The friend status values are being renamed in their shared definition, and the "in a fight" state is now called busy. The friend rank and friend list code still refers to the old names, so the project no longer builds. Once it builds again, each friend should show the same as before. An offline friend gets the offline background, offline icon and greyed head image. A friend in a fight gets the fighting icon. An online friend gets the online icon. The invite button should appear only for online friends, because inviting anyone else fails.

In `FriendRankInfo`, each friend's `OnlineStatus` int is compared against values cast from `FriendStatus`. `refreshUserInfo` uses `Offline`, `Fighting` and `Online` to pick the background and status sprites and to hide "Invite". For offline friends it also appends "_offline" to the head image name. The two loops that toggle "Invite", looking up each friend's status in `friendIntegralDic` and `friendOnlineDic`, show it only when the status equals `Online` and the transform is not null. The enum members are being renamed to `ONLINE`, `OFFLINE` and `BUSY`, with `BUSY` taking the place of `Fighting`, so these references break.

I'll switch every reference to the new member names and keep the int casts and the branch structure as they are. The branches still map busy to the fighting sprite, since that is what busy means here. I could keep the old names as aliases in the enum, but that would leave two names for one state and invite drift, so I'd rather update the callers. The real risk is the numeric values. `OnlineStatus` is stored as an int, probably set from server or friend data. So I still need to confirm that the renamed members keep the numbers that data uses. If they don't, friends will silently fall through to the wrong branch, or to none.

Other code that uses `FriendStatus`, especially anything still naming `Fighting`, needs a search and the same update. A test should set up one friend per status and check three things: which sprite is chosen, whether "Invite" is visible, and the head image suffix. It should also check that the two invite-toggle loops only affect online friends with a non-null transform.